On the improve-airplane screen, every refresh of a tile adds another row of rank stars, so stars pile up over time. Start alone can refresh a tile that was already refreshed. Each refresh should show exactly the plane's current stars and no more.

RefreshInfo instantiates starPrefab once per rank at firstStarPosition, stepping along from its position, but it never clears stars made by earlier calls. Start calls RefreshInfo, and the controller's RecalculateLevel may already have refreshed the tile, so even one visit can double the row. Later refreshes, such as after a rank upgrade, probably stack more. I could guard Start so it skips a second refresh, but any other caller would still pile stars up. Instead I'll make RefreshInfo idempotent: at the top, before the None check, destroy every child of firstStarPosition. That way the None path also clears stale stars when it hides the holder. This relies on each instantiated star being parented under firstStarPosition. The loop body needs a look to confirm that. Destroy is deferred to the end of the frame, but the old stars are gone before they are drawn again, so that's fine.

I'll update the comment in Start and drop the one about stacking. The controller's failed-upgrade path now restores the oil, clears the begin time and calls Select again, which is a further reason refreshes should be repeatable. A test should refresh a tile twice and check that the star count equals the plane's rank.